The tutorial test creates a new lord on an account and then plays an existing territory. It never checks that the account can delete that new lord again through the in-game options. Deleting a lord from the account's territory list is a player-facing flow, and nothing covers it today. The test should go on after playing the first territory: return home, open the account management list from the options, delete the new lord and confirm the prompt. It should then assert that the server no longer lists the lord among the account's territories.

Right now `Play` does three things in one block. It opens the account list through the portrait and the `LordInfoDlg/Button_Account` button, and waits for `ManagementDlg/Button_Window_Option_002`. Then it finds the row whose text comes just before "[b]" plus the nickname and " (", clicks that row, and at once clicks `Button_Blue_001` to play it. The deletion flow reaches the same management list by another path, through `LordInfoDlg/Button_Option`, the first option item and the account menu's second grid item. After that it needs the same row lookup by nickname, but it has to press `ManagementDlg/Button_Delete` instead of Play.

I could copy the row-finding code into the test, but that doubles the fragile string slicing around "[button] " and the nickname marker. I would rather pull the shared part into a helper, `ClickRow`. It takes the territory and a params list of commands that open the list, and it does the wait, the show, the row parsing and the row click. `Play` then passes its own opening commands and clicks `Button_Blue_001` itself. The UID wait stays the same. The new flow passes the option-menu commands and then clicks delete and `ImportantMessageBoxDlg/.../Button_Yes`. This assumes the option path ends on a `ManagementDlg` that shows the same option button the helper waits for. That probably holds because it is the same dialog, but it still needs checking on a real run.

I call `GameSession.Home()` before the deletion so the portrait button can be reached from the territory stage. The check goes outside the block: `Assert.DoesNotContain(lord, GameSession.Servers.Game.TerritoriesOf(first))`. It asks the server, not the UI, so it pins down that the delete really happened and was not just dismissed. The existing check that `GameSession.Exceptions` is empty still covers crashes along the new path.